When the color palette has no variables, writing it reports an error but also wipes the existing palette file, leaving it empty. The file should be left untouched in that case, so that a failed write does not destroy a user's previously saved palette.

Right now, when whatIf is off, the code opens a StreamWriter on colorPaletteFile.FullName first. That constructor truncates the file. Only after that does it call palette.GetSortedColorVariables() and check for a count of zero. So in the empty case the error from Knowledgebase.GetColorPaletteWriteError is reported, but the old contents are already gone. The cause is simply the order of operations. The fix is to get the sorted variables and do the empty check before the writer is created, then return right after reporting the error. I considered keeping the check inside the using block, but that can't work, because the truncation has already happened by the time the block runs.

Returning early also stops the method from carrying on as if the write had succeeded. Any code after the using block is probably meant to run only after a real write, so that needs a look. The comments should say that the file is now kept as it is. A test should seed the file with content, write an empty palette, and then assert two things: the error is raised and the file still holds its original content. A second test should check that a non-empty palette is still written in full. With whatIf on, the file is never opened, and that stays the same.